Restoring a backup whose file name ends in a version digit we can't restore (for example a .BKEM4) wipes the existing CORPUS data before it fails. The restore should refuse such files up front and leave the current data untouched. It should also report failure honestly when loading the extracted data fails.

Right now fromZip starts by deleting everything under the CORPUS folder in ApplicationData, extracts the archive, and then calls loadOldVersion. It always returns true regardless of what loadOldVersion reports. Nothing checks the backup's extension first, so an unsupported file costs the user their current data. I'll read the last character of the filename. If it parses as a digit and isn't 3, 5, 6 or 7, I return false before any deletion. If it doesn't parse, I let the restore continue as today. Rejecting later, after extraction, would be too late, since the delete has already happened. I'll also return loadOldVersion's result directly, which assumes it returns a bool; that needs a look.

The test should build a real .BKEM7 with toZip, copy it to .BKEM4, and assert that fromZip returns false. It should also assert that the existing document file still exists afterwards, proving nothing was deleted.